The names inside LocalFileCatalogManager do not match what they hold, and that makes the restore-tree code hard to follow. The field named as a folder list actually holds FileDetail entries for files. The method that fills the sorted parent-folder list has a lowercase name that reads like a noun. The version-lookup helpers call their file nodes "schema" nodes. One helper uses a "maxFileVersion" variable as an array index. I want these names to say what each thing is, so that future changes to the restore logic are less error-prone. Behaviour must stay exactly the same.

The class keeps a private field, restoreFolderList, that BuildRestoreTree sets to fullPathFileDetailList after collapsing the catalog into one FileDetail per path. It is not a list of folders. It holds file entries. Both the method that derives parent folders and the later loop that builds unique file paths from file.Fullpath walk over it as files. The real folder list is the separate sorted collection described in the doc comment, the one that is never cleared. A reader who sees restoreFolderList next to that collection will mix them up, so I'm renaming the field to restoreFileList.

The method that fills that folder collection is called folderNameList. It breaks the PascalCase used by every other method here and sounds like a property. I'll name it FillRestoreFolderNameList so the call site in BuildRestoreTree reads as an action. That call site has a comment saying the folder list must be built before GenerateXMLFileForRestoreTree, because AddFolder and GetFolders read it. The order stays exactly as it is, and only the called name changes. The method is private, so any other callers in this file need to be found and updated. Searching the project for folderNameList is still worth doing to confirm nothing else refers to it.

The three version helpers each select FileServer/File nodes matching an encoded fullpath. Each one calls the result xmlSchemaNodeList and the loop item xmlSchemaNode, which suggests schema handling that isn't happening. I'm renaming these to fileNodeList and fileNode. In the third helper, the one that builds fileVersionString, the variable maxFileVersion never holds a version. It starts at 0 and is incremented after each write into the array, so it is a plain index. Calling it index stops anyone from assuming it compares or returns versions the way the other two helpers do. In the Linux branch that splits a path, the local called path holds the separator returned by GetPathSepChar, so pathSep is clearer. It also matches the pathSep local already used in the unique-path loop.

I considered also reworking the duplicated Int32.Parse calls, or merging the two near-identical max-version helpers. Either would change structure and possibly exception behaviour, for example on a malformed Version, and that belongs in a separate change. This pass is strictly renames, with the logic, order and exception handling untouched.

Edge cases are only about not breaking anything. The empty-catalog early return, the final Add of previousFileDetail, the sort inside the try in the folder-fill method, the Substring(pos + 1) after LastIndexOf, and the Array.Sort delegate all stay the same. The only risk is a missed reference. The compiler will catch that for locals and private members, but not for reflection or string-based lookups. Those seem unlikely here and are worth a quick search.

Existing tests around BuildRestoreTree and the version queries should pass unchanged. If coverage is thin, a useful test builds a small catalog with several versions of the same file in nested folders. It should check that the generated restore-tree XML, the maximum version and the sorted version array are identical before and after the rename.